Every interstitial placement's waterfall currently defaults to an empty string. So unless a remote A/B value is set, a new or offline player never sees the game's own interstitial offers: the starter pack, the premium currency sale, advisor product availability and Midas tap. The ad request just fails. Buying a new house also never leads to a rating prompt. The defaults should fill each placement with those self-limiting internal offers, and the house-purchase placement should also ask for a rating. Separately, the festival has no active date by default, and it should have one.

Right now each INTERSTITIALS_WATERFALL_* variable in ABVariables is built with string.Empty as its default. That includes ADVISOR_SWAP, BUY_HOUSE, GAME_START, IDLE, the lucky event ones, the popup dismiss ones, SCREEN_MENU_DISMISS and the two toasts. A player with no remote config, or a new player in the external-ads-disabled case, therefore has nothing in the waterfall. The shop test currently expects AdManager.LastStatus to be "Failed" and no external provider shown, and that is exactly this situation: the placement fires and the waterfall has nothing to try.

The internal interstitials I want to use already limit themselves. One depends on an offer running, and others have a daily or weekly cooldown. That makes them safe to put at the front of every placement's default without flooding the player. The list is InternalInterstitialStarterPack, InternalInterstitialCurrencyPremiumSale, InternalInterstitialAdvisorProductAvailable and InternalInterstitialMidasTap. I'll keep it in one private const string at the top of the Ads region, with a short summary comment, so the fifteen declarations can't drift apart. I considered per-placement literals, but they would be noisy and error-prone. Another option was to put the defaults in the ad-picking code, but the waterfall is already an A/B string, and putting the default there keeps remote overrides working the same way. BUY_HOUSE is the one exception: it appends ",InternalInterstitialRateUs", because a new house is a natural moment to ask for a rating. Since it's a const, plain concatenation works inside the static initialiser. The string is comma-separated with no spaces, and I expect the parser splits on commas, but I should check that it doesn't choke on whitespace or on a trailing element.

FESTIVAL_DATE_ACTIVE also defaults to empty, which means no festival timer. I'll give it "2026-12-08 04:00:00" so the festival and its bottom toast are live by default. The new toaster test sets the date to 2026-12-14 UTC and expects ToastFestivalTimer to be active on the bottom side, so that only holds if the default date is active by then. How the festival duration is computed from that start still needs a look.

This change has effects beyond this file. Tests that assumed a quiet map will now hit offers. The shop test should assert that the ScreenMapShow_Internal placement was shown by InternalInterstitialCurrencyPremiumSale. Tutorial waits need to decline offers as they arrive, so the harness probably needs a decline_offer helper. The menu navigation test needs to close popups before navigating back. The prestige tutorial test's earlier workaround, dismissing the menu before confirming, seems to go with a separate reset fix in other files rather than with these defaults.

The edge cases are mostly about self-limiting. If several internal offers qualify at once, order decides, and the starter pack comes first. After one shows, its cooldown should keep the next placement from repeating it, so it falls through to the next entry or to nothing. A player who has bought the starter pack should never see it again. RateUs on the house purchase must respect its own "already rated" rule. This needs checking in that interstitial's class.

For tests, I'll pin down that a new player visiting the shop gets the premium sale interstitial and no external ad. I'll check that tutorials still complete when offers interleave, and that the toaster shows the festival timer at the bottom on a date inside the default festival. A reasonable extra check is that the BUY_HOUSE default ends with the rating entry while the others don't contain it.